The class that runs a block of Oracle commands inside one database transaction is called DradaVio. The name says nothing about what the class does, so every service that uses it is harder to read and review. Rename it to TransactionHandler across the codebase, with every caller updated and behaviour unchanged.

In this recruitment service, SendEmailToCandidate creates a DradaVio and defines a DradaVio.TransactionBody delegate that takes an OracleCommand. It then runs a SELECT joining REC_INTERVIEW_T to CANDIDATE to get the interview details and the candidate's email. The name DradaVio is unclear, and only the TransactionBody delegate and the ExecuteTransaction calls elsewhere suggest it manages transactions. I am renaming the type in the shared utils namespace to TransactionHandler. I am not adding a wrapper or alias, because an alias would leave the unclear name in use. Here the only edits are the declared type and the nested delegate type. The local name `transaction` already reads well, and the query and its parameters stay as they are.

The rename touches many services, so each one has to be updated. That includes files with `using static FenleRex.DordaTia.Utils.DradaVio`. Where a local variable carries the old name, such as `dradaVio`, I will rename it too. Lambda-style and fully qualified OracleCommand bodies need the same treatment. No behaviour should change. The best check is a clean build with no remaining DradaVio references, plus existing tests or a smoke run showing that transactional saves still commit or roll back as before.